The runtime settings validation spells out System.IO.InvalidDataException in full at every throw, and the helper that rejects custom layers reusing a built-in identity is named HasRedefinitionPoison, which says nothing about what it checks. The validator is harder to read and review than it needs to be. The same fully qualified System.IO and System.Collections.Generic names also appear across several other runtime files. I want these spelled normally and the helper given a name that says what it detects. Validation rules, exception types and messages must not change at all.

The validator in RuntimeConfiguration checks a RuntimeSettingsData document in a fixed order. It checks company and product names, then tags for empty values and trimmed ordinal duplicates. Next it requires between 5 and 63 sorting layers, none of them null. Each layer value must equal its one-based index. The BuiltIn entries must match the ids from LayerRegistry.CreateDefaults exactly. Values must be unique, and names must be non-empty and unique when trimmed and compared case-insensitively. Every failure throws System.IO.InvalidDataException written out in full. The repeated namespace makes the long conditions harder to scan, and it is not consistent with the rest of the file.

The second problem is the name HasRedefinitionPoison. It is called from the built-in identity check and walks document.SortingLayers after a null guard. Going by the error it feeds, "The five built-in Layer identities cannot be removed or duplicated", its job is probably to catch a non-built-in layer that carries a built-in id, a case the sorted sequence comparison would miss. I'll read the loop body once more to confirm that before picking a name. If it holds, HasCustomLayerWithBuiltInId says what the check does. "Poison" doesn't, and a reviewer should not have to open the method to learn its purpose. The method is private, so renaming it only touches its one call site and its declaration. The [SkipLoopGuard] attribute stays on it.

For the exception spelling, I'll use the short name InvalidDataException and not add a using alias or a local helper to throw it. A throw helper would be tidier, but it would change stack traces and put the messages out of line, and that is more than a readability cleanup should do. I need to confirm System.IO is in scope for this file, probably through implicit or global usings. I also need to check that no other type named InvalidDataException is reachable in the MelreTra namespaces, because that would silently change the thrown type or make the reference ambiguous. The compiler will report an ambiguity. A project type in an enclosing namespace would win without any warning, though, so I'll search the code for one.

The same cleanup belongs in the sibling files. PathUtility's child-path checks and AsyncLoadBatch's null-result throw use InvalidDataException. AsyncLoadContext uses HashSet, Stream and EndOfStreamException. The resource loader throws FileNotFoundException. RuntimeResourceMetadata, SceneComponentReferences, RuntimeObjectCodec and RuntimeObjectCodecs use IReadOnlyDictionary, and so does PrefabReferenceSnapshot. Each of those files needs the same namespace-resolution check. In FileUtility's AppendAllText I'll shorten FileShare and FileOptions. Any remaining qualified names on that line can be dealt with later.

There are a few edge cases to keep in mind. The order of checks must stay exactly as it is, because several conditions rely on earlier ones. The non-empty name check has to run before Trim so Trim never meets null. The null and count check on SortingLayers must come before the indexing loop. The rename leaves the short-circuit in the built-in condition as it is, with the sequence comparison still evaluated first. Every message string must stay byte-for-byte the same, because callers or tests may match on that text.

Tests need to pin behaviour, not style. Each failing document should still throw System.IO.InvalidDataException, asserted by its exact type, with the current message. The cases to cover are a tag differing only by leading whitespace, 4 and 64 layers, a null entry, and a non-contiguous value. Two more are a missing built-in and a custom layer reusing a built-in id. A name that collides with another only by case or trailing space is the last one. A valid document should still pass. The existing path and async load tests should still see InvalidDataException, EndOfStreamException and FileNotFoundException unchanged.